The viewer's fingerprint field now asks for an image file through a standard open-file dialog. The UI tests have no way to answer such a dialog, so a test that triggers it would hang or leave the window open. The test helpers need to fill in a file path and confirm, or cancel when no path is given, without a person at the keyboard. Then the fingerprint import, and the cancel case, can be exercised end to end.

Today `WhenShown<T>` polls `Application.OpenForms` every 100 ms and acts on the first form of type T, with no filter. Asking for `System.Windows.Forms.Form` would therefore grab the viewer's own main window, or a form that exists but is hidden. I want an optional predicate so callers can pick one form out. I also want the lookup to skip forms that are not visible, because acting on a hidden form before it shows makes no sense. The match is by type name containing "CommonDialog". That is a guess about how the dialog shows up in `OpenForms`, and it still needs confirming against a real run of the open-file dialog.

Once the dialog is found, I walk its control tree recursively with a small `All` helper. For a null path I click the button labelled "Cancel". Otherwise I find the "File name:" label and set the text of the combo box vertically closest to it, then click "Open". This matching by text assumes an English UI and may need revisiting on other locales. The tests should show both outcomes. With a path, the fingerprint field ends up with the imported image. With null, the field is left unchanged and the dialog closes.